The command-line driver for the headless game has two gaps. The third word of a "target method arg" command only resolves top-level objects, so a button or field nested under a root such as Main cannot be passed as a "Root/child" path the way "type" already accepts one. The object dump also never says whether an image button is disabled. I want nested paths accepted for the argument and disabled buttons marked in the dump, so Main screen flows can be driven and checked by hand.

Today the "type" branch does its own path handling. It splits at the first slash, looks up the root with Host.Find, then goes down with transform.Find. The generic branch resolves its argument with a bare Host.Find(parts[2]). So an argument like Main/btn_Get fails, even though the object sits in the scene before the game ever looks it up. I'll move that path logic into one helper that both the "type" command and the message argument use. That beats a second copy of the split-and-find code. The target itself still goes through Host.Find(parts[0]), because it is always a root.

The helper keeps the current behaviour. With no slash it returns the root. With a missing root it returns null, so the caller still prints "no object …". A missing child under an existing root still fails inside .gameObject rather than returning null, just as "type" does now. I'm keeping that as it is and not widening this change.

In Show I'll print " disabled" when an image button has isEnabled false. I'll fetch the button with Host.Existing, not GetComponent, because the dump probably shouldn't create components on objects that lack them. I still need to confirm that Existing behaves that way. A manual check should cover three things: a message with a nested argument reaching its handler, "type" still filling a nested input, and a dump showing " disabled" only on buttons that are turned off.